The amount column check fails whenever a column's header cell holds non-numeric text, even when every data cell is valid. Also, when a cell is rewritten as a negative amount, its text can use a different number format than the one the validation parses with. Both should be fixed.

Right now, inside the loop over a column's `LineItemDataCell`s, each cell's text is converted with `ConvertAmount(...).ConvertAmount(ci)`. If the result is null, the method returns false immediately. The existing comment admits that this happens before header cells are skipped. A header such as "Amount" therefore never parses, and the whole column is rejected. I'm limiting the null check to cells with a table row, so `cell.ArrayIndex != -1`. Header cells are probably skipped later in the loop, but I still need to confirm that nothing dereferences `valueHelper.Value` for them before that. An unreadable data cell still fails the column.

In the negation branch, `cell.Text` is written with `valueHelper.ToString()`, which uses the thread's current culture. Other code parses with `ci`, so under a comma-decimal culture the rewritten text may not read back correctly. I'll format with `valueHelper.Value.ToString(ci)`. Tests should cover two cases. First, a column with a text header and numeric rows passes. Second, a negated value round-trips under a culture that differs from the thread culture.